The power meter editor control exposes the meter's display name through a property called wmName. The prefix reads as "water meter", not "power meter". That is misleading to anyone reading or extending the configuration code, and it makes power meter code look like it was copied from another meter type. The name property should be called something that clearly belongs to a power meter, and every place that reads or writes it should use that name. Behaviour must stay exactly the same: default names, the name saved to the model, and the warning messages shown when deleting a meter in use.

The power meter GUI component has a string property, wmName, that wraps textBoxName.Text. The control's PowerMeter setter fills it from value.name. In the form that manages the list of meters, three things touch it. Saving copies wmName back into powerMeter.name. Adding a meter sets the default "Power meter {n}" text through it. Deleting a meter puts it into the three informational MessageBox texts, which cover the car charger total, a connected car charger, and the virtual power plant main meter. The "wm" prefix is unclear for a power meter, and I want the identifier to say what it is.

I'll rename the property to pmName. I'm keeping it in the same style as the neighbouring lowercase properties like cloudId and type rather than switching it to PascalCase. A casing change would make the control inconsistent with its other properties. It would also turn a pure rename into a style question. The rename has to land in the component declaration, in the PowerMeter setter inside that component, and in all five uses in the managing form. The getter and setter bodies stay the same, so the text box binding is untouched. Nothing is persisted under the property name itself, since the model field is still name, so saved configurations aren't affected.

The main risk is a missed reference, and the compiler catches that in C#. I'd still probably search the solution for other wmName uses, such as another form or a designer file binding to it, and check that any similarly named property on a water-meter control isn't changed by accident. To test, I'd check three things. Adding a meter shows "Power meter N". Editing the name and saving writes it to the model's name. Trying to delete a meter tied to a car charger, the charger total, or the virtual power plant still shows the meter's current name in the message and leaves the meter in place.